Each UI test class in the test project carries its own copy of the same plumbing. They each load the add-in file, log a user in, open and tear down the main window, and find docked documents and child controls. They also poll for modal dialogs on a timer and read Mono message-box text through reflection. The short-message tests are one of these classes. The copies have already drifted apart, for example in whether disposed documents are skipped. I want one shared set of helpers that every test class, including the messages tests, uses, so fixes land once and new tests are cheap to write.

The messages test class currently builds everything it needs itself. The constructor loads JALNENIA.addin from the directory of the Workbench assembly. LoginAs installs a fresh TelveDor in RightManager.RightInfo, logs in with the user id as both id and name, and creates and shows a Workbench. CloseWorkbench disposes every docked form and then the workbench. The class also has private Exec, Find, Document (which skips disposed contents) and SelectRow (hard-wired to the "content" column). WithModals creates a 150 ms Timer, walks Application.OpenForms for new visible modal forms, and reads Mono's private msgbox_text field. It answers Yes if the text contains "确定要删除" and OK otherwise. The users tests and the group-screen tests have near-identical copies with small differences: a HashSet instead of a List, a 100 ms interval, and a Document that does not check IsDisposed.

The cause is plain duplication. Nothing shared exists, so each test file grew its own helpers. I'll move them into one internal static class and have the test files import it with using static. The call sites then keep reading naturally: Find, Login, Document(wb), Exec. Putting the helpers in a common base class instead would not work well. GrpScreenTests is already an abstract base with a CleanUp hook, the classes differ in their fixture lifetimes, and static helpers compose with any of them.

In this class, the private Exec, Find, Document and SelectRow go away, and the file drops its System.IO, ICSharpCode.Core and WeifenLuo usings. Document now takes the workbench explicitly, so every call becomes Document<FormFindBLLMessages>(wb) or Document<FormEditBLLMessages>(wb). SelectRow gains a column-name parameter, so calls pass "content". LoginAs and CloseWorkbench shrink to calls into the shared login, show-workbench and close-workbench helpers. The unauthorized-view test re-logs in through Login(userB) as well. WithModals keeps its own logic for recording texts, calling onModal and capturing a failure. The timer lifecycle, the open-forms snapshot, the new-modal check and the message-box answering move into shared helpers.

A few edge cases need care. The shared one-argument Login passes an empty user name, whereas the current code passes the user id as the name. I still need to check that TelveDor.Login does not depend on the name for the permission recalculation that the needcalres test relies on. The delete test depends on the confirmation "确定要删除" being answered Yes. So the shared message-box answerer must give Yes for that prompt, not just OK, or the record will not be deleted. IsNewModal has to accept both the List this class uses and the HashSet the users tests use, probably through a collection interface. The timer helper must still stop and dispose the timer in a finally block, so a throwing action does not leave a tick handler running into the next test.

The other test classes move to the same helpers at the same time. The users tests keep their own handling of the button kind but take the text from a shared reader. The group-screen base calls CloseWorkbench(wb) in Dispose. Some of the remaining test files probably need the same treatment, and each needs a look for local helpers whose names now clash with the imported ones.

There is no new behaviour to test. The existing suites are the check. Listing, viewing, replying, deleting with the confirmation prompt, opening from the context menu, the unauthorized view and filtering by content should all pass unchanged. Failures in the delete or unauthorized tests would point straight at the message-box answer or the login name.